The certificate API startup needs to move to the MicroServico base library for AES encryption and Windows credential management. The AES key is written into the code instead of coming from per-environment configuration. Authentication middleware runs without authentication services being registered. CORS is applied after MVC, so controller responses may miss CORS headers. Startup should be correct and configurable.

Right now Startup imports the Space.Base encryption and CredenciaisWindows namespaces, plus NServiceBus.SimpleInjector. It calls AdicionarCriptografiaAES with the literal "CHAVE_AES_16_CHR" and registers the Windows credential manager on the IServiceCollection. The handlers that use these services are moving to the TORRELIO.MicroServico.Base namespaces, so Startup's usings and registrations have to match. I'll register the credential manager on the SimpleInjector Container, since that is where the MediatR handlers get resolved. I'll read the key from _configuracoesApi.ChaveCriptografiaAES. I still need to check that this property exists and is bound from settings, and whether every environment supplies a key of the length the AES helper expects. I'm dropping the NServiceBus.SimpleInjector using because nothing here appears to need it, though that's worth confirming.

In Configure, app.UseAuthentication is already called, but nothing calls AddAuthentication, so I add it in ConfigureServices. I also move UseCORS ahead of UseMvc so the CORS policy runs before MVC handles the request. A test should check that a preflight OPTIONS request and a normal controller call both return CORS headers. It should also check that a handler needing encryption or credentials resolves from the container with the configured key.